Automation can't raise the real-time-protection threat notification on demand. Testers want to trigger it, like the other notification types, with a sensible default setup (blocked telemetry, sample threat details, quarantined). That way its UI can be checked without a live threat detection.

Right now RtpThreatNotification is only built through its constructor, which takes rootTelemetry, an RTPThreatDetails and a quarantined flag. From the doc comment, quarantined is false when a script or command line is blocked without quarantine. Nothing tells the automation layer that this type exists or what arguments to pass, so the tooling can't produce one. The other notification DTOs are being described the same way, so I'll put the marking on the constructor itself rather than keep a separate mapping table that could drift out of date. I'll tag it with NotificationAutomationTarget.RtpThreat and give one setup value per parameter. That means rootTelemetry "RTPBlockedNotification", the details parameter given as typeof(RTPThreatDetails) so the consumer builds an instance, and quarantined true.

This needs the PelvaZo.Views.Views import and the static Enums import. The base call uses details.ThreatName, so the consumer probably has to fill in a usable ThreatName and not leave it null. That is worth checking. A test should confirm that each parameter name on the constructor matches an attribute, and that the notification can be instantiated from those defaults.